In the navigation service, if a modal pop, a regular pop, or a pop-to-root throws, the navigation-in-progress flag is never reset. Every later navigation call that waits on that flag then loops forever, and the app's navigation is effectively frozen until restart. The flag should be reset whether the pop succeeds or fails, so one failed navigation does not block all the navigations that follow.

Right now the three pop methods all work the same way. Each sets _isNavigating to true inside its guarded section. Each then awaits TaskHelper.RunOnMainThread around Navigation.PopModalAsync, PopAsync(true) or PopToRootAsync. Only after that await returns does each assign _isNavigating = false. The existing comment in the modal method already says this. If the pop or the DetachPage call on a MainBaseContentPage throws, the exception skips the reset, and any wait loop on _isNavigating spins forever. The cause is simply that the reset runs only on a normal return.

I'll wrap each awaited call in try/finally and move the reset into the finally block. The exception still reaches the caller, so nothing is silently swallowed, and the flag is cleared in every case. A try/catch that logs and resets would hide failures the callers might care about, so I'm not using one. I'll also rewrite the modal method's comment to describe the new behaviour. Setting the flag stays outside the try, which is correct: if the code never got to set it, we shouldn't clear it. Other places in the file that set _isNavigating probably need the same check, such as the push paths or GetPage-related navigation. I should look at those rather than assume they are fine.

A test should make the navigation mock throw from each pop method. It should then check that the exception propagates and that a following navigation call completes instead of hanging.